The business units that the Taldetra import gives to ordered lines (bestellt) and supplier-confirmed lines (confirmed) are their own numbers, and they match no real unit. The configurator, the order check and the exports then treat those plan lines as an unknown unit. These lines should resolve to real units, and the security-technology unit must keep its value.

Today bestellt, confirmed and Sicherheitstechnik follow ArchitecturalFinishing with implicit numbering. That gives the two import names values of their own, and the code that reads a line's ArtikelBu never expects them. What the lines mean is clear. An ordered line with no installation comes from PRIDARIX's catalogue, so it belongs to Unbekannt. A confirmed key or cylinder line carries PRIDARIX's own unit. So I make both names aliases of those members rather than adding special cases in each consumer. Once they are aliases, implicit numbering would move Sicherheitstechnik to right after PRIDARIX's value, and that would quietly change what the CLIQ wizard refuses and what SishNotSuitable means. I therefore pin it to 16, the value it gets now.

Because of the aliases, ToString on those values may give either name. Parsing by name should still work, but any code that compares names needs a look. I also need to check for any stored data or mapping that holds the old bestellt or confirmed numbers. A related change moves the Taldetra ElektronikGruppe alias from Master to Key in ESchliessungsArt, so the export writes the keys of electronic groups. A test should pin bestellt to Unbekannt, confirmed to PRIDARIX, Sicherheitstechnik to 16, and SishNotSuitable to Sicherheitstechnik.